Several test fixtures in the Delta test suite each repeat the same long setup. They register a web API account and log in as it. They create a FrontierNetworkManager and force it to join the network. They ask room/allow for room 1, copy the answered host and port into the login, and connect until the client is in the room. The copies have already drifted apart in small ways. A change to how the app logs in or enters a room means editing each copy by hand. The wanted outcome is one shared way for tests to log in, prepare a joining network manager, and enter room 1, with every fixture using it.

Right now the network entry fixture and the voice/AR fixture each build the login themselves, while one device/world test sets accessKey on the existing LoginInfo. They add a WebApiServer.Account with a "usr_" uuid and a "tok" token, touch UserInfoManager.Instance, tick once, and call SetLoginData with a new LoginInfomation. All three of them also create the FrontierNetworkManager and set its private networkJoin field by reflection. Two of them run the full room/allow request, take host and port from RoomAllowContainer's answer, wait on allowJoin == "true", set the join room info and RoomInfoManager.roomInfo, call Connection("1"), and wait until IWClient.Instance.inRoom. Only the ids, access keys, and small style choices differ, such as positional versus named StartRequest arguments and tuple assignment.

I'll put three helpers on Setup. LogInAs(id, accessKey) returns the LoginInfomation it set. That matters because EnterRoomOne writes accessHost and accessPort into that same object, and the connection reads them later. The device test does not log in through the helper. It takes UserInfoManager.Instance.UserInfo.LoginInfo and sets accessKey on it first, so EnterRoomOne has to accept any login object rather than make its own. JoiningNetworkManager keeps the reflection on networkJoin in one place, so a rename breaks a single spot. EnterRoomOne keeps the order the app uses once the world scene is loaded: allow first, then room info, then Connection. The two waits stay at 5 seconds, and the asserts use Xunit.Assert fully qualified because Setup may lack the using.

The callers then shrink. The network fixture drops its now-unused WebRequest using, and the voice fixture drops System.Reflection. The device test's own avatar, profile and voice-chat setup after entering the room becomes NetTests.CreateAvatar(Vector3.zero), which I need to confirm covers what it did before. Ids 77 and 78 and keys 4242 and 4343 stay as they were. The existing tests are the check here: they should still reach inRoom within the timeout, and the voice fixture should still log in with key 4343.